The room inventory windows hard-code the slot count 58 in their loops that clear highlights, hide slots and search slot indices. If the props maximum ever changes, these loops drift out of sync. Every such loop should follow the one shared maximum prop count.

In this file, SetFocus_Item loops over the first 58 slots and calls m_InventoryCommon.SetItemColor_UnActivated on each. The list-rebuild routine does the same and calls Item_Hide on each slot, and its comment ties 58 to the slot count shared with the common inventory. That number is a literal, not a reference to the real capacity. If the capacity grows, slots past 58 keep stale highlights or stay visible. If it shrinks, these loops probably index past the end. The same literal repeats in several sibling inventory windows, including the seed window that searches m_vItemIndexX.

I'll replace each literal with (int)eGameRoomPropsMaxNum.MaximumNum. That enum already names the maximum, so I don't need a new local constant or per-file fields. I should check that MaximumNum really equals 58 today, so behaviour stays exactly the same. I also need to update every sibling window together, including the seed lookup and clear loops. The comment that says fifty-eight should probably now point to the enum. A test should check that, after switching from a longer list to a shorter one, every slot up to MaximumNum is hidden and unhighlighted.